Double-clicking a row in the sauda list in SaudaBook should open that sauda with its commodity filled in. Today it shows a "Check Selection" error box and leaves the commodity wrong or blank. Opening a sauda from the list should just work, with no error.

Today dg1_CellDoubleClick sets rNo from the clicked row's first cell, then calls rNo_SelectedIndexChanged, and only after that reads the second cell to fill comm. But showing the sauda rebinds dg1 to that sauda's items. So by the time the code reads Rows(e.RowIndex).Cells(1), the grid holds other data. The row may not exist, or the column may hold something else. The exception ends in the "Check Selection." message box, or comm gets the wrong value. The fix is to read the commodity cell into a local first, while the row still belongs to the list, and assign it only after the sauda loads. I keep the ColumnCount > 1 guard and treat a missing column as Nothing. I leave the exit on the header row and the new-row index as they are.

For the test, I display the list, clear comm, and double-click the second row. Then I assert that rNo, rBuy, rrem and comm come back as 2, Mohan Mills, by rail and WHEAT, and that no "Check Selection" message was raised.